In the macOS host menu builder, the local variable holding the menu under construction is named schild ("sign"), which does not describe what it holds. It should be named for what it is, a menu, so the method reads clearly and future maintainers are not misled.

BaueMenue creates an NSMenu with AutoEnablesItems set to false, so AppKit keeps the enabled states the service supplies. It then walks the punkte: a Trenner becomes a separator item, an entry with an Untermenue gets a recursively built submenu, and any other entry that is not an Infozeile gets an Activated handler that calls KlickeAsync with its Id. The local that collects all of this is called schild, a word unrelated to menus and unclear in origin. That makes the method harder to read than it should be.

I am renaming it to menue, which matches the method name BaueMenue and the NSMenu type. This is a pure rename of a local variable. It touches the construction, both AddItem calls and the return, and nothing else. Behaviour, including the AutoEnablesItems setting and the click wiring, stays the same. No test needs to change. Existing menu tests, if any, should still pass unchanged.